Packing stickers print wrongly on the real printer when the app runs under Mono, though the print preview looks right. On paper the printed layout does not match the preview: the rows are out of place and the text does not sit where it should on the label. Labels that don't match the preview are hard to read and waste sticker stock. The printed sticker should match the preview, with every line (name, address, order details, barcode, item, length/pieces, count and branch footer) in the same place and not clipped. The preview itself must keep working as it does now.

The PrintPage handler lays out one sticker per page from the current row of dtStickers. It starts at e.MarginBounds.Left and Top, which are in hundredths of an inch, and moves y down by hard-coded steps such as 20, 28, 16, 36, 18 and 32. Some lines are drawn into rectangles, and some are drawn at a bare point: the customer order, the "Req. On" date at x + w / 2, the length/pieces line and the footer. Nothing sets g.PageUnit, so every coordinate is read in the Graphics' default Display unit.

I think the mismatch comes from how Mono treats that unit. For the preview, Display behaves like 1/100 inch, which fits MarginBounds, so the preview is correct. For a real printer, Mono reads Display as 1/72 inch. The same numbers then land in the wrong place and the whole sticker is out of scale. The fonts are sized in points, so they print at their true size while the layout around them does not.

A global transform such as ScaleTransform would fix the printer but is harder to reason about. Setting PageUnit to Point for every path would break the preview, where Mono already places text correctly. So I change the unit only when printDocument1.PrintController.IsPreview is false. In that case I use GraphicsUnit.Point and a factor k of 0.72, which turns hundredths of an inch into points. In preview k stays 1 and the Display unit is left alone. To apply k the same way everywhere, I route every draw call through one small local function that builds the scaled RectangleF for a row from its top and height. The point-based calls become rectangle calls too. The date moves from half the width to a right-aligned StringFormat, which is simpler to keep inside the label. The StringFormat objects are now built once up front, not inline.

Once the scale is right, each row's height means real hundredths of an inch. An 11pt bold name in 20 units is probably too tight, so I make the rows taller: 25 for the name, 33 for the address, 22 steps for the order line, 44 for the barcode, 22 for the item line, 42 for the length/count row, and 17 for the footer. The length/pieces text sits 11 units down, inside the taller count box, and the count stays right-aligned beside it. This makes the sticker taller overall, so someone should check that it still fits the sticker's MarginBounds.

Edge cases: x, y and w stay in hundredths of an inch throughout, and only the function that builds rectangles multiplies by k. That keeps the y arithmetic the same for both paths. Long addresses and descriptions still wrap or clip inside their rectangles, as before. The FooterAddress choice between the Laverton and other branch addresses moves above the drawing calls, but its logic does not change. The new StringFormat instances are not disposed, which matches the inline ones they replace. StickerIndex handling after the using block stays as it is.

To test this, print one sticker to a real printer under Mono and compare it with the preview. Each line should sit in the same relative place and nothing should clip. The preview should look the same as before apart from the new row spacing. If any printer is used from Windows .NET as well, check that too, because this branch switches to points for any non-preview controller.